Bicubic interpolation of an 8-bit line always writes its results at the start of the output buffer and ignores the requested output position. Callers that fill a larger line piece by piece lose earlier results. Results should land at the requested offset.

The bicubic routine first runs BicubicInterpolateLinear8 over four rows of data, writing into data2 at offsets i * 4, which is meant to spread the per-row results. It then does the final vertical pass into line with a hard-coded destination of 0. Inside BicubicInterpolateLinear8, lineIndex also starts at 0 instead of at the index parameter it receives. The parameter exists, but the output cursor never uses it, so every write goes to the front of the target array. The horizontal pass worked only for the first row, whose destination happens to start at 0. The fix is to pass index through to the final call and to start lineIndex from index. The sampling side stays as it is: sampleIndex still starts at 4 and tempIndex at 0.

I need to check the other callers of BicubicInterpolateLinear8, and the method that wraps it, to confirm they pass the offset they intend. Any caller that passed a nonzero index while expecting output at 0 would change behaviour, so those call sites need a look. A test should interpolate into a buffer at a nonzero index. It should check that the values appear starting at that index and that the bytes before it are left untouched. It should also check that index 0 still gives the same output as before.